The line module device provider never reports a change when its line module is modified or its accessories change. Its subscriptions are keyed on object type codes, not on notification codes. The device list therefore goes stale after those edits. It should refresh whenever the line module itself is modified.

Today the provider registers each line module id with the change observer using `(int)ObjectType.LINE_MODULE` and `(int)ObjectType.SUPPLEMENTARY_SYSTEM`. Those are object type codes, not notification ids. `HandleDeviceChanges` then collects object ids for `ObjectType.LINE_MODULE`. If no notification carries that number, `OnDeviceChanged` never fires. The fix is to register for `LineModuleNotifications.LineModule_ModifiedChanged` and `LineModuleNotifications.LineModuleAccessoriesChanged`. The handler should then collect on `LineModule_ModifiedChanged`. This matches the related provider that now registers for `ConverterNotifications.ProductChanged` in place of a `DeviceChangeType` value.

I keep the accessories notification in the registration. The handler only reacts to the modified notification, so an accessories-only change probably raises nothing through this path. That should be checked. I also still need to confirm that these enum values are the numbers the line module actually raises. A test should register a provider, fire `LineModule_ModifiedChanged` on its id, and assert that exactly that id is reported as changed. It should also confirm that an unrelated notification reports nothing.